Every newly received file gets its check list's routing step set to waiting, even when the system mode does not route business queues. Such files look as if routing is still pending forever. The routing step should wait only when business queues and routing are enabled, and otherwise be marked as not run.

When a file's check list is created, several steps are set according to the channel. ConvertTo187, MicrIqaPass and TiffPass already follow channel.ConvertTo187, and EndorsePass is always DoNotRun. RoutingPass, though, is always set to WaitingToRun, whatever the mode. That used to matter little, because GetFilesStillRouting selected files whose RoutingPass was Fail. That query is now changing to select WaitingToRun, so the routing worker can find files still waiting and mark them Success once nothing is left to route. With that change, a file loaded in a non-routing mode would sit in that list for good. So I gate RoutingPass on X9Settings.BusinessQueuesAndRouting, the same way the other steps follow their condition, and use DoNotRun otherwise.

Tests should check two things. A file dropped in a mode that does not route must have RoutingPass equal to DoNotRun. In routing mode, a second pass of the worker must set RoutingPass to Success. Whatever sets this step's final status probably still needs a look.